In the life-insurance loan (Lebensversicherung mit Darlehen) view model, the choice of how commitment interest is settled — with every monthly rate, or only at the start — maps to enum values whose names mean something else. The tilgungs loan view model uses different names again. Both screens should present and store this choice the same way, with names that say what they mean, and `BereitZinsAt` must keep round-tripping correctly.

Right now, loading `LebenData` sets `VerrechnungBeiJeder` to `AktuelleMonatsraten` when `BereitZinsAt` is true and to `WichtigsteAuszahlung` otherwise. Saving writes back `BereitZinsAt = VerrechnungBeiJeder == AktuelleMonatsraten`. The round trip works, but the member names have nothing to do with settling Bereitstellungszinsen. The tilgungs view model maps the same flag to `tBA12`/`A360`, so each screen has its own set of members for one boolean. I'm adding a shared `VerrechnungBeiJeder` enum in Services.Base.Enums. It has `JederVermietungsMonat` ("jeden Monat", 0) and `NurVermietungsBeginn` ("nur zu Beginn", 1). Both view models will use it, which also lets the description attributes drive the combo box text.

I could keep the old enum and just rename its members, but then the two view models would still use different values. One enum is cleaner. The mapping has to stay as it is: true means every month, false means only at the start. So I only swap the names in the load and save statements and leave the ternary and the equality check alone. The XAML bindings and any converters that list the old member names probably need a look, and the old enums may become unused. A test should load `LebenData` with `BereitZinsAt` true and then false, save it back, and check that the flag is unchanged. The same check applies to `HypoDarlehen`.